The full XML produced for this message (the empty-path case) can come out malformed. If the sender IP or the receiving entity text contains a character such as &, < or >, it goes into the output unchanged. The nested Identificatie and PatientAdministratief parts are also built in a separate way from what the same method returns when asked for those paths. The output should always be well-formed XML, and each nested part should look the same whether it comes from the full document or from its own path.

When Path is empty, XMLInnerText joins strings together. It puts _ZenderIP and _OntvangerEntiteit between their tags exactly as they are, so an & or < in them breaks the document. I will pass both values through System.Security.SecurityElement.Escape before adding them. That keeps the null checks and the self-closing <ZenderIP/> and <OntvangerEntiteit/> forms as they are, and I don't need to pull in a full XML writer for two text fields. The root case also writes its own <Identificatie> and <PatientAdministratief> wrappers around _Identificatie.XMLInnerText("") and _PatientAdministratief.XMLInnerText(""). That repeats work the method already does for "/Identificatie" and probably for "/PatientAdministratief" too. If I call XMLInnerText with those paths, each element is produced in one place. Any null handling in those branches then also applies to the full document, where today a null child probably throws.

I still need to check that the "/PatientAdministratief" branch exists and returns the element with its wrapper tags, not just the inner content. Otherwise the tags would be lost or doubled. Tests should check that a ZenderIP or OntvangerEntiteit containing &, < or quotes gives parseable XML that round-trips, and that the full output contains exactly the text from the two per-path calls.